When the fusion token check fails, the "sdk_login_fail" report sends "unknow" as its error_message, or whatever message was already on the result, instead of the actual failure reason. Analytics should record the real reason, "获取融合token失败", so that login failures can be diagnosed.

In the failure branch of the token check, the code first builds the report data from ReportLogic.GetPublicArgs(). It fills error_message from resultNotify?.errorMsg, falling back to "unknow", and sends it through HttpUtil.ReportThink as "sdk_login_fail". Only after that does it assign resultNotify.errorMsg = "获取融合token失败" and set code to E_TOKEN_CHECK_ERROR. So the report captures either nothing or a stale value. The simplest fix is to move the errorMsg assignment to the top of the else branch, before the report is built. I prefer that to hardcoding the string into reportData, because it keeps one source for the message. The code assignment can stay where it is, since the report doesn't read it.

Related SDK files are changing in the same pass: LoginData now exposes its text as message, and GetToken now takes an argument. Those changes don't affect this ordering. A test should force the token check to fail and assert that the "sdk_login_fail" payload's error_message equals "获取融合token失败".